Module usage thresholds in the module configuration XML are both read and written in whatever culture the process is running under. Under a comma-decimal culture such as de-DE, a threshold of 2.5 is written as "2,5", and a file containing "2.5" is not read the way its author meant. Thresholds should round-trip as "2.5" whatever the current culture, so configuration files behave the same on every machine.

Today ReadFromXml parses the Threshold element with Convert.ToDouble and no format provider, and GenerateConfigXml writes it with Threshold.ToString(), also with no provider. Both therefore follow the thread's current culture. The existing comment already says as much: the two only agree when they run under the same culture, and 2.5 turns into "2,5" under a comma-decimal culture. A file written on one machine and read on another can come out wrong, and a hand-written "2.5" is misread under de-DE.

I pin both sides to CultureInfo.InvariantCulture. Doing it on only one side would leave the round trip broken, and a period decimal is the usual form in XML. I also rewrite the comment on the writer to match. The file needs a System.Globalization import if it lacks one, which I still need to check. Files already written as "2,5" under a comma culture will no longer read as intended, and that is worth noting. The test should set the thread culture to de-DE, read a module usage whose Threshold is "2.5", and assert that the generated XML still holds "2.5". It should restore the culture in a finally block.